The TeSysU DTM can't yet be exercised with a real topology in the tests. Applying a topology should load the base, control unit and module against the simulated device, and the DTM should then offer device functions such as "Fault reset". The connect and disconnect functions also only find the system device under the TeSysT domain. We want TeSysU to work end to end and to have tests that cover it.

Today DtmTests drives the kernel through the frame calls. The helper that starts a kernel is private, and the save/load round-trip test checks that the unzipped saved data equals the resaved data. Once a topology is applied, the kernel's loaded configurations are copied from the asked-for ones as the project opens, so they now hold values that weren't there before. Whole-document equality then breaks even though nothing was lost. Configurations could already come back in another order, so exact equality was fragile anyway. I'll loosen the check instead: every Att element in the original save must still appear somewhere in the resave. That still catches a lost or changed value, but it tolerates added values and reordering.

A new device test will reuse StartNew, so I'm making it internal. Both test classes share the kernel singleton (Kernel.Instance), and running them in parallel would probably collide. So both go into one xUnit collection, "Dtm", which runs them one after another. Elsewhere, the connect and disconnect services build the system-device path from the kernel's DomainId instead of a hard-coded TeSysT. The system brick also provides the command and drive-presence services that connect starts. The new test should assert that the sub-device keys are BASE, CONTROLUNIT and MODULE, in that order, and that "Fault reset" appears in the function list.